The first-contact tutorial's guided tour of the decryption screen stops after the Algorithm step. The player reaches the step that asks them to press the decrypt button, but nothing moves the flow past it, so they cannot get to the claim step. The current test even asserts that the flow ends there. Each step's tip and blocker should go away once that step is done. The press-decrypt step should show its tip, and actually decrypting an item should advance the flow to the claim-decrypted-item step, which shows its own tip. The test should check this whole path.

Today the test sets the first-contact counter, waits for TutFcGuideDecrypt, restarts, and taps through the EncryptedItems, WeaponHack and Algorithm blockers, checking that the step goes up by one each time. On every pass it only checks that DecryptTip has gone. After the first pass, it never checks that the tip of the step just finished has gone. At the end it taps AlgorithmBlocker again and asserts that the step stays at TutFcGuidePressDecryptButton. So the test treats the dead end as correct behaviour. I want it to assert the flow that should happen instead.

The cause is probably that the decryption screen never tells the tutorial that an item has been decrypted and shown. After decrypting, the screen raises only its own OnItemDecrypted event. The tutorial's handlers are registered with the event provider, so nothing the tutorial listens to fires. I'd rather not hook the tutorial onto OnItemDecrypted, which is the screen's own event for other listeners. Instead, the screen should look up the UIDetailsDisplayItemDecryptedHandler for UIDecryptionScreenDetails from Tutorial.eventProvider and call it with the item right after OnItemDecrypted. When no tutorial has registered, that lookup returns null, so the call needs a null check. That keeps the normal path the same as before.

The test then needs something to decrypt. Before the restart I grant one EncryptedItem through UserProfileCheat with ADD_RESOURCES. I wait until its callback has returned as well as for the step to reach TutFcGuideDecrypt, so the profile holds the item when the screen loads. In the loop I track the previous tip's name and assert that tip is gone, not just DecryptTip. After the loop I wait for PressDecryptTip and assert that AlgorithmTip and AlgorithmBlocker are both gone. Then I tap AddButton and DecryptButton and wait for the step to become TutFcGuideClaimDecryptedItem.

The claim step is the edge to watch. As far as I can tell, no built code completes it, so the test should stop once ClaimTip appears and PressDecryptTip has gone, without tapping anything further. Resetting TutorialHandler.Manager at both ends stays as it is, so the test leaves no state behind for other tests.